In the cross-section filtering component, the local flags that record whether the cross-section list and the element ID list were supplied have cryptic names, `csREd` and `IdREd`. They are hard to read and inconsistently cased. They should be renamed so their meaning is obvious, with the component's behaviour left exactly as it is.

The solve method reads input 0 into `croSecs` via `da.GetDataList` and stores the result in `csREd`. Later, `!csREd` decides whether to fall back to the default table. Input 3 is read into `strIds`, and the result is stored in `IdREd`, which gates converting the goo items to string IDs with `TryConvertElementIDOld`. The "REd" suffix is unclear. `IdREd` also starts with a capital letter, unlike the other locals, and it uses `var` while its sibling uses `bool`. I'll rename them `hasCroSecs` and `hasIds`, which read naturally in `if (hasIds)` and `if (!hasCroSecs)`.

I'm leaving `colorREd` and `matREd` alone for now to keep the change narrow, though they follow the same unclear pattern and could be renamed later. All uses of the two flags sit in this method, so no other file needs touching. Nothing changes at runtime, so no new test is needed. Existing behaviour tests just need to keep passing: default table when no cross sections are given, ID filtering only when IDs are supplied.